The language-selection API is spelled wrong throughout the codebase: the enum, the singleton that holds the chosen language, its accessors and the GHelp setter all use misspellings of "language". Rename them to correct English so the code is readable and searchable.

In LoadBootManager the current language is read from ProductIni's "Language" key, parsed with int.Parse and cast to LuaguegaState. It is then handed to GHelp.SetLanguague, which stores it in the LuaguegaDate singleton through SetLuaguegaState. The UI classes later switch on GetLuaguegaState or read the luaguega field. None of this is broken. The names are misspelled, which makes searching for "language" miss the whole feature. I want a pure rename with no change in behaviour: LanguageState, LanguageData, SetLanguageState/GetLanguageState, a field named language, and GHelp.SetLanguage. The enum members none, Chinese, English and English1 keep their names and values, so values cast from the ini file still map the same way. The parse-failure behaviour described in the existing comment also stays.

The rename has to reach every caller. That includes the test fixture that sets the state to Chinese, the UI switches, and the SchemeCenter accessor, which becomes GetLanguage. Comments that mention NoLuaguega should also be updated. Scene or prefab references probably don't depend on these type names, but I'll check. A compile pass plus the existing test that seeds Chinese should be enough to confirm nothing moved.